On iOS, opening the profile edit screen crashes when the user's saved time zone is not in the list of time zones the server returns. The screen should open with the time zone field empty so the user can pick one and save.

The setup code builds preferredTimezonesList from the server's timezonesList. It then fills timezoneTextField.Text with preferredTimezonesList.First(t => t.Id == ProfileModel.TimeZone).Name. First throws when nothing matches, so a profile whose TimeZone is missing from the list (an old or renamed zone, say) can never reach the edit screen. Its own comment already admits this. The smallest fix is FirstOrDefault with a null-conditional on Name, so the field is just left empty. I'm keeping that over falling back to whatever GetPreferredTimezoneId returns: a blank field makes the user choose, and it doesn't quietly show a zone they never picked. The comment needs rewording to match.

The picker's initial selection still comes from GetPreferredTimezoneId, so the field and the picker may point at different items. That mismatch stays for now. I should probably check that save copes with the field being empty until the user picks. A test can set a user's TimeZone to a value the list doesn't contain, then open the edit screen and assert the field is empty. After that it picks an entry, saves, and checks that the stored TimeZone is the one picked. The test should restore the original value afterwards.